The multicast networking code repeats packet-layout numbers as bare literals. These include the 6-byte header offset, the 512-byte maximum packet size, the 506-byte text payload cap, and the 20-byte hash length. They appear in the group client, the member and message parsing, the upload/download setup, and the data-transfer packet classes. This is hard to read, and if the header or packet size ever changes, some site will be missed and packets will be silently corrupted. I want every such site to use the single definitions the packet layer already owns, with no change to wire format or behaviour.

The group client writes names into packets at offset 6 and sends ContentSize + 6 bytes. It caps text at 506 bytes and creates its packet pool with a 512-byte packet size. The presence response puts MembersCount at Data[6] and the name at offset 7. UploadFile passes 512 as the packet size. Elsewhere, parsers read names at 6 or 7, the transfer packets write their Int32 fields at 6, and the upload and download classes compute window payload as fullPacketSize - 4 - 6. The data-transfer init packet hardcodes a 20-byte hash. All of these are the same few facts about the packet layout, scattered as literals.

The cause is simply that the constants exist already and were not used consistently. RawPacket.HeaderLength is used in places such as the getters of FileLength and Sequence, yet their setters write at a literal 6. That asymmetry is exactly the kind of drift I want to remove. So the fix is mechanical: replace 6 with RawPacket.HeaderLength and 512 with RawPacket.MAX_PACKET_SIZE. The 506 becomes the difference of those two, and 20 becomes FileManager.HashLength. The presence-response offsets 7 become HeaderLength + 1, because the first content byte is the member count.

I consider introducing a derived constant for the maximum text payload. That would be a new name, though, and the expression MAX_PACKET_SIZE - HeaderLength is self-explanatory in SendTextData. I also leave alone the literal 10 in the hash accessors and the fileNameStart of 40 in DataTransferInitPacket. Those are field offsets inside the transfer-init payload rather than the header length itself. Rewriting them as sums would be a separate cleanup, and I don't want to risk miscounting. They probably deserve named offsets later.

Edge cases are about values staying exactly equal. This only holds if HeaderLength is 6 and MAX_PACKET_SIZE is 512, which I need to confirm in RawPacket. FileManager.HashLength also needs to be 20. The compiler must accept the constant subtraction assigned to the ushort ContentSize. That depends on these being compile-time constants whose difference fits ushort. If either is a static readonly field rather than const, I need a cast there. Likewise, HeaderLength + 1 passed to GetText must match its parameter type. The (UInt16) casts in the upload and download constructors already wrap the arithmetic, so those are fine.

Beyond the group client, the same substitution has to land in a few more places. These are the member name parsing for PresenceResponse, RegisterMember and LeaveGroup, and the Message constructor. They also include the Sequence setter and CopyContentTo in the data packet, the FileLength setter and hash handling in the init packet, and the UDPWindow payload-size arguments in both transfer classes. I should grep for remaining bare 6, 7, 506 and 512 near Data accesses to catch stragglers.

Testing should pin down that nothing observable changes. Round-tripping a RegisterMember, LeaveGroup and PresenceResponse packet should yield the same bytes and the same parsed name and count as before. A text message longer than the cap should be truncated to the same length. A DataTransferInitPacket should report the same ContentSize and hash. DataTransferPacket's Sequence set/get and CopyContentTo should place bytes at identical positions.